The calibration point check writes the required counts as bare numbers: three points per low, mid and upper range, and two per optional radDXER extended range. Each number appears both in the comparison and in the text of the warning and the info label. The Wi-Fi config read during calibration also hard-codes its retry count. If anyone changes a requirement in one place, the messages can disagree with the check that actually runs. Each requirement and the retry count should be defined once, with the checks and all user-facing text driven from it, and behaviour today should stay the same.

In the point-validation routine, the counters lowRangePointsCnt, midRangePointsCnt and upperRangePointsCnt are each compared with `< 3`. When one falls short, a line is appended to messageString, and that line inserts a literal 3 before " points < ", " points >= " or " points > ". For radDXER, extendedLowRange and extendedHighRange are compared with `< 2`, and their messages insert a literal 2. The calibrationPointInfoLabel text builds "Need " + 3 + " points in each range", and for radDXER it adds two more literal 2s. So the same rule appears twice for each range: once in the condition and again in the text. Nothing ties those copies together.

That duplication is the real problem. If someone raises the per-range requirement to four and misses one spot, the dialog tells the user to pick three points and then rejects three. A literal dropped into a string concatenation is especially easy to miss in a search for the comparison. I want one named value for the main-range requirement and one for the extended radDXER ranges. Every condition and every message should read from them.

I'm using two values rather than one because the main and extended ranges truly differ. The extended ranges are optional: they are only enforced once at least one point falls in either of them (the `!(extendedLowRange == 0 && extendedHighRange == 0)` guard), and then each needs two. Folding both into a single number would be wrong. I also considered generating the messages from a shared helper, but the three main-range messages and the label each have their own interval wording. Replacing the numbers is the smaller change and leaves every string's structure as it is. The guard stays untouched.

The Wi-Fi config loads in the cleanup path and the normal calibration path both set dugsCommands.wifi.retries = 3. Other command setups in the project set the same three for misc, versions and thresholds. This belongs on the command class as a shared default rather than repeated at each request site. The value must stay at three so behaviour doesn't move. The comment "Each device starts with three tries" then describes the default; I'll leave it, but it needs to stay accurate if the default ever changes. The same kind of cleanup is being done in other files for relay bits, LCD screen flags and device-id masks. This file is only the calibration part of that.

Edge cases to watch: the range bounds don't change. Low is still strictly below the low limit, mid is inclusive on both ends, and upper is above medium up to high. The label's interval notation must continue to match the counting. Only the count shown changes its source. The extended-range messages for radDXER must still only appear under the same guard. I need to confirm the new values are declared as integers, so the concatenated text reads "3" and "2" exactly as before and not in some other numeric format.

A test should pin down that, with the defaults, the messages are character-for-character what they are now. For example, feed two low-range points and check the text says 3. Give radDXER one extended-low point and none high, and check that both extended lines appear with 2. Give a non-radDXER device no extended text at all. Giving the main ranges exactly the required number of points should produce no main-range complaint, and one fewer should produce one. Finally, the Wi-Fi read should still allow three attempts before its failure handler runs.